In the chapter menu, a hard swipe in one direction does not travel as far as the same swipe in the other direction. A strong backward throw snaps one slot short, while the same forward throw lands on the nearest slot. Swipes in both directions should snap to the nearest whole slot.

In the SwipingInertia case, once the inertia passes swipeInertiaThreashold, I scale it by swipeInertiaMultiplier and snap it to slotGranularity using (int)(swipeInertia / slotGranularity + 0.5f). The cast truncates toward zero, so the +0.5 trick only rounds correctly for positive values. With the comment's numbers, 619 works out to 1.77 slots and becomes 700. But -619 gives -1.77 + 0.5 = -1.27, which truncates to -1, so the result is -350 instead of -700. That is the short backward throw.

I'll switch to Mathf.RoundToInt, which rounds symmetrically around zero. That is simpler than adding a sign-based branch or a floor-based version. At an exact half-slot it rounds to the even count, which is acceptable for a throw. The subtraction of swipeOffset afterward stays as it is. I'll update the comment to cover the negative case. A test should check that 619 and 729 give 700, and that -619 and -729 give -700.